The API-call and websocket code in Core.DL is out of step with the rest of the class. It still uses old names for the update-needed event, the modal user-message event, the ping semaphore, the current websocket server and the server-picking helper. It also raises a connection-opened callback that the other websocket code no longer uses. These parts need to match so the project builds and behaves the same way everywhere: code 600 still signals that an update is needed, and opened or failed sockets are reported and rotated the same way as elsewhere.

Today an API error with code 600 fires BaseSource.UsingProblemChanged before the error result is returned. The ping path's finally block raises ChangingUnauthorizedStatus with a ModalUserMessageEventArgs(null, null, true) and then releases PingLock. The websocket-opened handler calls ConnectionOpened with CreateConnectionEventArgs. The failure handler increments failuredWebsocketConnectionsCount and assigns CoreWebsocketDataChannel from Init(..., CoreWebsocketIPs, ref CoreWebsocketDataChannelUrls). The other parts of the class now use UpdateNeeded, _modalUserMessageEvent, semaphoreSlim, _currentWebsocketServer, TakeServer and _coreWebsocketServerIndex. So this file is probably the one still holding the stale names, and they need to line up.

I'm keeping every behaviour and only pointing at the current members. The null checks stay before raising UpdateNeeded and the modal event. The release stays in finally. The failure counter still feeds the server pick. I won't keep ConnectionOpened alive alongside the new event. _restartWebSocketTimer already reports a connection through WebSocketConnectionSetEvent?.Invoke(sender, SocketType), so the opened handler should do the same. It will use getWebSocketType(sender) to map the sender. That helper still needs a look to confirm it resolves the same instances the timer code compares by reference, and that it returns Unknown otherwise. The null-conditional invoke also means no subscriber is no longer a problem.

A test should check four things. Code 600 raises UpdateNeeded exactly once, before the ApiCallCompletedEventArgs returns. The finally block raises the modal event with (null, null, true) and frees the semaphore even after an exception. Each websocket failure advances the count and reassigns _currentWebsocketServer. The opened handler delivers the correct WebSocketType and does not throw when nothing is subscribed.